The header comments on the excluded DocumentService partials point readers to the working methods by numbered file names such as DocumentService.14.cs and DocumentService.17.cs. Those names say nothing about their contents. The partial files are being given descriptive names, and the comments should point to files that exist under those names.

This partial is kept out of the build because it is written against model names the program does not have. Its header comment sends readers to the live copies: PeekNextDocNoAsync in DocumentService.14.cs, and CreateFreightVoucherIfEnabledAsync, which SaveBiltyAsync posts through, in DocumentService.17.cs. The numbered partials are being renamed after what they hold. Once that happens these pointers name files that no longer exist, and nothing flags it, because the file is excluded and the compiler never reads the comment. The new targets are DocumentService.CouponsNextDocNo.cs and DocumentService.FreightVoucher.cs.

I'm only changing the comment text. The code stays as it is, since the whole point is that it stays out of the build. The excluded pending-dheri file has the same kind of pointer and gets matching updates. Other excluded files probably still need a search for leftover numbered names like DocumentService.NN.cs. There is no runtime behaviour to test. The check is that every referenced file name exists and actually contains the method named next to it.